The method that builds the WHERE clause for the reservation search collects its conditions in a local string called `str`. The name says nothing about what the string holds, and in a long method full of bracket and operator juggling that makes it harder to follow. I want the accumulator to have a name that says it holds the search filter, so the method reads more clearly to whoever maintains it next. The generated SQL must stay exactly the same, character for character, for every combination of search fields.

Today getFilterString starts with an empty string named `str` and appends one condition to it for each field that pSearchFields sets. These cover reservation status, the reservation text (numeric ids, group name, web number, voucher), the person words, deposit and transaction amounts, the arrival/departure overlap or exact dates, the created-date range, product, user, account, and the active flag. At the end it returns " WHERE A.VenueID=" followed by the active venue id and `str`. Every appended condition except the closing brackets and the first word test in each loop begins with AND or OR, and the comments explain which branch leaves a bracket open and where it gets closed.

The logic is not the problem. The problem is that `str` is a type description, not a purpose. The method is long, and a reader following the bracket bookkeeping across the reservation-text and person-word branches keeps seeing "str +=" without being reminded that this is the filter being assembled. I plan to rename the local to `filter`. That matches the method name and fits the final return, which now reads as the venue condition plus the filter.

The code suggests bigger rewrites: a StringBuilder in place of repeated concatenation, a list of clauses joined at the end, or pulling the person-word loop into a helper, since it appears almost unchanged in two places. I am not doing any of those. Each one risks a small change in spacing, operator order or bracket placement in a query whose layout depends on that, and this task is only about readability. A pure rename keeps the output identical and keeps the change easy to review.

The edge cases are about the rename itself. I need to make sure no other local, parameter or field in the method is already called `filter`, so the new name neither shadows nor clashes with anything. Every use of the old name must be changed, including the string split across two appends in the created-date block, the opening and closing bracket appends around the word loops, and the return. I also need to check the catch block, which is not fully covered by what I change here, to confirm it does not refer to the accumulator. If it does, that reference has to be renamed as well, or the method will not compile. None of the string literals change, and neither do the conditions, comparisons or parameter names.

Nothing outside the method should need to change. The variable is local, and the method's signature and return value stay as they are. A search across the project for other methods that build filters the same way might show spots where a matching rename would help, but I am leaving those alone to keep this change narrow.

A test, or a comparison before and after, should confirm that getFilterString returns the same text for a representative set of SearchFields. Useful cases are an empty search, a numeric reservation text with and without person words, a non-numeric text with and without person words, person words on their own, arrival and departure together and each one alone, the created-date range, and both values of ExcludeCancelledBookings. Matching strings for all of these show that the rename did not change behaviour.